Line entities such as Precios_campañas_lineas carry only a raw Fk_Id foreign key. There is no way to reach the parent Precios_campañas object from a line. When a parent is assigned, the parent's line collection and the key do not stay in step. Client code, and anything serialized over WCF, needs to walk from a line to its campaign and have change tracking record the relationship. Several other child entities have the same gap and need the same navigation.

Today Precios_campañas_lineas is a self-tracking entity with only primitive properties, such as Rendimiento_medio and the nullable key Fk_Id. It has no reference to its parent. I'll add a Precios_campañas navigation property and mark it DataMember and XmlIgnore, since the data contract uses IsReference = true and can carry the object graph while XML serialization should skip it. The class also needs KnownType(typeof(Precios_campañas)) so the serializer accepts that type. The setter compares by reference, runs a fixup, and then raises OnNavigationPropertyChanged. I could just set Fk_Id by hand and leave the graph alone. But keeping the key, the parent's Precios_campañas_lineas collection and the change tracker in one place is what the self-tracking base expects, through RecordReferenceChange and ClearNavigationProperties.

Edge cases: fixup must do nothing while IsDeserializing is true, or the collections get corrupted when a graph is rebuilt. It removes the line from the previous parent's collection only if it is actually there. Because Fk_Id is nullable, assigning null should clear the key. The other entities get the same pattern, such as Lotes_analisis and Productore. Where the key is not nullable, as with Personas_contactos.Fk_contacto, the key is left alone when the parent is set to null. A test should check that setting a parent adds the line to the new parent's collection, removes it from the old one, updates Fk_Id, and sets it back to null when cleared.